This message class's serialization code is full of explicit casts that change nothing, such as casting a literal 12 to a 64-bit integer or casting a buffer size to int. I want them cleaned out, consistently with the sibling message classes, without changing what gets packed, loaded or printed.

Right now the printing code passes `(System.Int64)12` to `TdrBufUtil.printArray` for the `[nReserved]` block. The size-info entry point builds its `TdrReadBuf` with `(int)size`. Both look like noise. An int literal widens to long implicitly with no loss. Sibling classes already call `new TdrReadBuf(ref buffer, size)` without a cast, so the `(int)` is probably redundant here too. I'll still check that `size` is declared as an int in this method. If it is something wider, dropping the cast won't compile.

The one real risk is overload resolution. If `printArray` has overloads that take both int and long counts, removing the cast could pick a different overload. I need to look at `TdrBufUtil` before relying on that. I'm doing the same cleanup in the other message classes: short and sbyte initialisers, `getMaxNetSize` literals, `cutVer` casts and `usedSize` assignments. A test should check that the printed output for the reserved array and the result of `getSizeInfo` on a known buffer stay the same.